When the stock-list prompt closes with OK, the form that opened it takes over the prompt's product, stock-sum and counting lists. The prompt's lists are probably not the same element types the form holds, so the hand-over does not work. The form should receive equivalent lists in its own types.

Right now the calling form assigns invenGetStockList_promt.list_products, list_invenSum and list_inven_counting straight into its own fields, then calls close_form_ok(). The prompt declares these as List<Vare>, List<InvenSum> and List<inven_counting>. The caller's list_products is probably typed as the EF Landaro.Utilities.EF.Vare, and its other two lists may also be different types under the same names. If so, direct assignment cannot hold. The other product code converts with CopyList.To<T>, a shallow copy that matches properties by name. Its documentation says a same-named property with an incompatible type makes SetValue throw ArgumentException. I use that same helper for all three lists rather than retyping either side, which also means the caller no longer shares list instances with the prompt.

_dsInvenRegCalculate_settings is still passed by reference. I still need to check how CopyList.To handles a null source list, for example when no counting data was loaded. A test should show that after OK the caller's three lists have the prompt's counts and key values (VareNr, item numbers). It should also show that changing the caller's lists leaves the prompt's lists unchanged.